In the tree view, right-clicking a node and choosing delete from the context menu deletes whichever node was selected before, not the node that was right-clicked. That is surprising and can remove the wrong element. A right-click should target the clicked node, so that the delete action removes that node.

The delete handler removes Arbre.SelectedNode. A WinForms TreeView does not move the selection on a right-click, so the context menu acts on whatever was left-clicked earlier. The clean fix is to make a right-click select the clicked node. I do this in a NodeMouseClick handler: when e.Button is MouseButtons.Right, it sets Arbre.SelectedNode = e.Node. I prefer this to having the delete code hit-test the mouse position. That would split the logic, and the selection would still not match what the user sees. Left clicks keep their usual behaviour. The handler has to be wired up in the designer initialisation next to the other Arbre settings.

The test should first select one child, then raise OnNodeMouseClick by reflection with a right-button event on a different child. After calling delete, it should assert that the clicked node is gone and the previously selected one remains.